The splash-screen startup class spells its display-duration field as SplashScreenTimerInterVal, with a stray capital V, and the doc comment repeats it. The field should be spelled normally, so subclasses and readers see consistent naming. Startup behaviour must not change.

Today the startup context class calls SetSeconds so a subclass can fill in SplashScreenTimerInterVal, shows the splash form, then sets the timer interval to Math.Max(1, SplashScreenTimerInterVal * 1000) and starts it. The only problem is the odd "InterVal" casing in the protected field and in the summary comment. It is part of a wider naming cleanup that also fixes GetTabContral and a few local names elsewhere. I rename the field to SplashScreenTimerInterval everywhere it appears in this class. The Math.Max guard and the tick wiring stay exactly as they are.

Because the field is protected, every subclass that assigns it breaks unless it is updated too. The splash subclass whose SetSeconds sets it to 5 needs the same rename, and its doc comment should match. I also drop its redundant inline comment there. I should search the project for any other references to the old spelling. A test would only need to confirm that the build succeeds and the splash still hands off to the main form after the set seconds.